Reading a DirectInput pad by index today only says whether that pad is connected. Its stick position and button states never reach the input pass, so games can see that a pad exists but cannot respond to it. The pad's stick and buttons should be readable after each read.

Right now ControllerHelper.a(index, repeat) is a one-liner. It checks that index is inside bhq and that the pad's g flag is set, and returns that as a bool. It never touches the pad's JoystickState, so whatever reads input afterwards has nothing to work with beyond presence. I want the call to keep the same signature and the same false cases: negative index, index at or past bhq.Length, or g unset. On success it should copy State.X and State.Y into AppOptions.bhm and GetButtons() into AppOptions.bho. To hold the stick I'm adding a small Stick struct, with c for left/right and d for up/down, each -1000 to 1000.

I'm putting the storage on AppOptions through a partial class rather than on ControllerHelper. That way it sits next to the XInput state bhn that the input pass probably reads, which also means AppOptions has to become partial. When a read fails, the previous values stay in bhm and bho, so callers must check the return value. The repeat parameter is still unused. A test should check that an out-of-range or disconnected index returns false and leaves bhm and bho alone, and that a valid pad fills both from its state.